The Products screen has fallen out of step with the product service. The create and update calls still use the old request field names, so the screen no longer matches the create and update requests the service now takes. The new-product form also lacks two settings: a minimum stock level and whether stock is tracked. Both should be settable when a product is created, and stock tracking should be on by default. Editing a product's prices or minimum stock must not quietly change other settings. In particular, a product's tax-inclusive pricing flag must survive an edit.

Today the create path builds a CreateProductRequest using Barcode, GstCessRatePercent, IsPriceIncludesTax, MidLevelMarkupPercent, IsActive, OpeningStock and SalesTaxExempt. The Product entity now has CessRatePercent, IsTaxInclusive, MinimumStockLevel and TrackStock. The Tally import adapter now calls the same request with PrimaryBarcode, OpeningStockQty, IsTaxInclusive and TrackStock. So the view model is probably passing names that no longer exist. The update path passes TrackBatches: false and ModifiedByUserId. The request now wants IsTaxInclusive and an ActorUserId instead.

For create, I rename the arguments to the current names: PrimaryBarcode, CessRatePercent, IsTaxInclusive: false, OpeningStockQty, and IsSalesTaxExempt, which stays gated on IsUs. MidLevelMarkupPercent and IsActive are dropped. The entity defaults IsActive to true, though I still need to check that the service does not set it some other way. Minimum stock and track-stock are now real inputs. They get two new bindable properties, with track-stock defaulting to true, matching what the Tally adapter passes. The form markup needs fields bound to them, and that still needs a look.

Update is the tricky case. The update request requires IsTaxInclusive, but the edit form has no such field. Hard-coding false would silently turn tax-inclusive products into exclusive ones on every price edit, and that changes invoice totals. I could add an edit field for it, but that widens the UI change beyond this task. Instead I read the product's current IsTaxInclusive from IEllaVanDbContext, resolved in the same scope, and pass it straight back. A projection keeps that query light. FirstAsync throws if the product has vanished between selection and save. I expect the surrounding error handling to surface that as feedback, but I should confirm it. I also need the EF Core using for FirstAsync and the namespace for the context interface.

Tests should check three things. First, a product created with a minimum stock and track-stock off keeps both values. Second, updating the prices of a product whose IsTaxInclusive is true leaves it true. Third, the sales-tax-exempt flag is stored only when the business is in the US.